The polygon-editing tool in the editor command library has local variables whose names do not match what they hold. A local envelope is named like a class field (m_pEnv). Polygons are called PolylineAll or ShowVertexPolyline. A removed vertex is called endpoint. The out-parameters of the point-to-boundary distance query are pDist, pbo and pOffset, which are vague or swapped in meaning. This makes the code harder to read and easy to misread when fixing bugs. I want these locals renamed to follow the project's conventions and describe their contents, with no change in behaviour.

This is a naming cleanup, and it is done across the editor command library. The sibling tools get the same treatment: pPointsNew2 becomes pNewPolygon, ifeature becomes pFeature, and flag becomes bRightSide. In this polygon tool, the delete-feature path builds a fresh EnvelopeClass into a local called m_pEnv. The m_ prefix marks fields everywhere else in the class (m_pFeature, m_pMap, m_pActiveView). A reader could easily assume the envelope persists between calls, when it only lives for one refresh. Other methods in the same file already call this kind of local pExpEnv, so I use that name here too for consistency.

Several blocks cast a point collection to IPolygon and store it in a variable called PolylineAll or ShowVertexPolyline. The type is IPolygon and the code calls IsClosed and Close on it, which only make sense for a ring-based shape. The "Polyline" names are simply wrong. I rename each to pPolygon. These are separate method or block scopes, so reusing the same name causes no collision. Where the vertex-removal path reassigns pointCol from the closed polygon, it has to use the new name both in the Close call and in the cast back to IPointCollection.

In the delete-vertex routine, the point fetched at m_lngSegIndex is saved before RemovePoints and later passed to OnEditEntityDeleteVertexNode. It is the removed vertex, not an end point of anything, so I call it deleteVertex. The capture must still happen before RemovePoints, because the rename does not change that ordering.

The boundary-distance helper calls QueryPointAndDistance with ref arguments. They are, in order, the distance along the curve, the distance from the curve, and the right-side flag. The current names are pOffset, pDist and pbo. The first is misleading, because it is not an offset but the along-curve distance. The last tells nothing. I rename them to dblDistAlongCurve, dblDist and bRightSide so the argument order visibly matches the ArcObjects signature. The return value stays the distance-from-curve variable. I have to be careful not to swap which variable is returned, since that would quietly change the measured value. The initial values stay as they are: -1 for both doubles and false for the flag.

I considered promoting the envelope to a real field, or pulling the repeated expand-by-layer-or-vertex-size logic into a helper. Both would change structure and widen the risk of a pure rename, so I leave them for later. The event handlers, public members and method signatures keep their names, so callers outside the file are unaffected.

Behaviour should be identical, so the check is that the project compiles and the existing edit workflows act the same. Those workflows are deleting a feature, deleting a vertex, moving or inserting vertices, and the distance tolerance test. In particular, the partial refresh region after a feature delete should still cover the expanded feature envelope. The delete-vertex event should still receive the removed point and its index. The boundary distance should match the value returned before the rename for the same inputs.